When a relationship block is loaded, its element paths are read by a loop that duplicates the one used by the XAttribute handler's callbacks, with the same buffer sizes and naming rule. Both paths should share one reader, so their parsing cannot drift apart.

In this file, the load of a block allocates two stack buffers, for a path of 1024 chars and a name of 512. It loops up to blockCache.PepCount, calling ECRelationshipBlock_readPep, and stops at the first nonzero return. For each entry it builds a PepDescriptor, whose name is kept only when the block IsNamed and the name is nonempty, and hands it to AddPep. GetAllPepStrings in RelationBlockCache does exactly the same per-entry work, but also reassigns accessor offsets. I'll pull the read into an internal ReadPeps(block, pepCount) on RelationBlockCache that returns the descriptors, with the block cache itself as owner.

Then GetAllPepStrings keeps only the header read and the reassignment pass: when reassignAccessors is set and the path is among the known related instance IDs, it sets that path's stored offset to the descriptor's offset. Here I just iterate ReadPeps and call AddPep for each descriptor. A test should confirm that loading a named block and an unnamed one gives the same descriptors as before, and that a read failure partway through still yields only the entries read before it.